Opening a bag fills the image-topic picker from two places: the probe and the open dialog each try to list the bag's image topics. The image topics should come from the probe alone, as the point-cloud topics do, so the picker is filled once and consistently.

Today, when a single bag opens, LocalDataController holds msg.bagTopics_img in bagImageTopics and passes that list to ShowBagTopics. ShowBagTopics creates an item in bagTopicSelector_img for each topic, but only when that selector is still empty. It then hooks OnBagTopicChosen onto the items of both selectors so a new choice recounts the frames. That empty-selector guard exists only because the image topics can arrive from two places, and it hides that overlap rather than removing it. I want the probe to be the only place that lists a bag's topics, image and point-cloud alike, and I still need to check that it really fills bagTopicSelector_img.

Once the probe does that, the controller only needs to know that the file is a bag, so a plain isBag flag replaces the topic list. ShowBagTopics takes no argument and only rebinds the listeners, and its collections import goes. The frame count still comes from player.GetMaxFrameCount() before ShowBagTopics runs. A test should pin down that the probe alone returns the right frames and fills the image picker, with each topic listed once even if the bag is opened again.